The guide tests cover the dialogs, a level's first-visit intro card and the tutorial level 0-1. They do not cover the tools guide on 2-1's first loadout. That guide hands the player gold, sends them into the shop to buy a box, and returns them to the loadout. From there they start the level and meet the box guide on the HUD.

Because this flow spans several screens and spends saved gold, a regression could break the tutorial or corrupt the save without anyone noticing. I want one test that walks the whole flow and also checks that the guide appears only once.

This job's tests already drive the game through scripted input: Play with ToLevel, Tap and "show", then match against Shown snapshots. The header comment lists what the job covers, and the 2-1 tools guide is not on that list. The new test follows the same pattern. It calls PastComic(1), loads the "GameScene/2-1" level and enters level 2. It then taps the LeftUp guide target through each step and snapshots at four points.

The first snapshot should be the loadout (GoodsForm) with a guide label beginning "箭头指向的道具". After TipsForm OnClickOK, the second should show the shop's guide, beginning "一分", with HaveMoney at "300". That pins down the gold that the guide grants. Buying is done through the MiddleDown and LeftUp taps. After it, I expect the analytics line "TalkingData: MoneyBuyItme 箱子 1 148 2-1关". The third snapshot, GoodsForm/Own, should show the Box icon with Num "1". After GO, the fourth snapshot should show the HUD's "手" guide with a box icon in Grid1.

Checking only the screens would miss a purchase that never reaches the save, so I also check the save file. 300 less 148 leaves 152 gold, with one box and every other item at zero. ShopTests already has Saved, which reads gold and the counts of items 0–7 from HNNSavedData3.xml. I would rather reuse it than copy the zlib-and-swap decoding into GuideTests, so I'm changing it from private to internal. That is the only change needed outside this file.

The edge case that matters is repetition. A guide that fires on every entry would keep handing out gold or blocking the loadout. The test therefore plays 2-1 a second time in the same run and only waits and shows. The loadout should still open (GoodsForm is present), but LeftUp must not appear anywhere. I'll also extend the header comment to describe this flow as GoodsForm.ChooseToolsGuide, then the shop's guide, then back to the loadout. The exact tap counts depend on the guide's typing and step handling. If a count is off, the snapshots will show the wrong screen, and I'll adjust the script to match.